Two video watermark tests repeat the same setup almost line for line. Each opens a fresh Watermark editor on the clip, shows it in a 1600×1000 window, waits for the preview image, opens "Saved templates" and clicks the first template card. Keeping two copies means a change to how the editor is shown, or how a card is found, has to be made twice, and the copies can drift apart. I want that shared setup written once and used by both tests. Each test should keep its own waits and assertions, and both should behave as they do today.

Two tests share the same block. The first is the one checking that the fourth saved template pushes out the first. After its render assertions, it gets a fresh `VideoWatermarkViewModel` through `Tool<VideoWatermarkViewModel>("Watermark", clip)` and asserts the three remaining `SavedTemplates` texts. It then builds a `VideoWatermarkView` inside a 1600×1000 `Window`, shows it, waits until `mainImage` has a non-zero width, clicks the "Saved templates" button and clicks the first `Border` of width 175 under `savedTemplatesList`. The second test saves a bottom-right template through `RenderMp4` and then runs the same sequence with its own variable names (`nextView`, `nextWindow`). Apart from the first test asserting `SavedTemplates` before it builds the view, the real difference is what each test does afterwards: the first waits for "T1", and the second waits for "BR 2025" and for `SetSavedTemplateCommand` to stop running.

I plan a private async helper that takes the clip path. It creates the editor, shows it, waits for the preview, opens the panel, clicks the first card and returns both the window and the view model. Both pieces are needed. The first test asserts on `next.SavedTemplates` and then closes the window. The second test reads `next.SelectedPhoto.Models` and keeps using `nextWindow` afterwards. A tuple `(Window, VideoWatermarkViewModel)` is the simplest way to return both, since each caller deconstructs it straight into the names it already uses.

The `SavedTemplates` assertion in the first test does not rely on the view, so running it after the card click instead of before should be harmless. The list is probably loaded when the view model is created. Still, I should check that clicking a card does not reorder or change `SavedTemplates`, because the assertion would then see a different list. The wait for the applied template stays in each test and outside the helper. That matters because the second test also waits for `SetSavedTemplateCommand.IsRunning` to clear, and a shared wait on a particular text would not fit both callers. Closing the window and deleting `AppPaths.SavedTemplates` also stay with the first test. Only that test owned that cleanup, and the helper should not hide teardown its callers might not expect.

I considered pushing the card click down into its own helper and keeping the editor setup separate. Nothing else in these tests clicks a card alone, though, so a single helper matching the shared sequence is enough. I will keep the card selector exactly as it is, the first `Border` with `Width == 175`, so behaviour does not change. I will also add a short doc comment saying the helper returns a shown editor with the first saved-template card pressed.

No production code changes, and no new test is needed. The two existing tests are the check: they must still pass with the same assertions. In particular, the first must still see "T1" applied, and the second must still find the saved tiles' text, alignment, borders and sizes restored unchanged.